When I add a privilege in permission setup and save its template, it should get one link for every main menu, as the first privilege does. Saving the template again should not duplicate or drop links. Otherwise permission editing for new privileges is broken.

SaveToPermissionLinkTable loops over the main menus and calls clslnkPrivilegeMenu.Insert for each one. It passes guidMenuID both as the link's own ID and as the menu ID. So the link ID depends only on the menu, not on the privilege. Once one privilege has its links, a second privilege probably collides on those IDs. Every insert then throws, and the empty Catch swallows the error, so the new privilege silently ends up with no links. Saving the same privilege again also depends on exceptions to avoid duplicates.

My fix gives each link a fresh Guid.NewGuid. Before inserting, I call CheckMenu(guidPrivilegeID, guidMenuID) so only missing links are added. That makes a re-save idempotent. I keep the per-insert Try so one bad menu still does not stop the others, and I update the summary to match. A test should add two privileges through the grid and check that every privilege has exactly as many links as there are main menus. It should then press OK again on an existing template and check that the counts do not change.